In the grid's cell drop-downs that page their rows (only the first page of names is read), a row past that first page cannot be reached by typing. The list stays on the rows it first loaded, whatever the user types in the cell. When a column's open drop-down is set to fill on key press, typing a letter, digit or space, or pressing Backspace, should make the list reread its rows so it shows those starting with the cell's text. This matters most for long lists such as products on a sales or purchase invoice line.

The grid already has a handler for before-column-edit, and it wires AfterColUpdate, BeforeColUpdate, RowColChange and others in its setup. No handler reacts to keys while a cell's drop-down is open, though. A BrironexDropDown has a Prefix and a SetDropDown that reloads the list, and probably a FillOnKeyPress setting. Nothing in the grid uses them as the user types. The tests work around this: they set Prefix to the full name, call SetDropDown and put the old prefix back before pressing Enter. That is not what a user does.

I'll handle KeyUp on the grid, not KeyDown or KeyPress, because by key-up the cell's Text already holds the typed character. First I check that Col is within Columns.Count, then that the column's DropDown is a BrironexDropDown that has FillOnKeyPress set and is DroppedDown. Only keys that change the text count: Back, Space, D0 through Z, and NumPad0 through NumPad9. Keys held with Ctrl or Alt are skipped, so shortcuts do not trigger a reload. I then set Prefix to the cell text followed by "%", which makes it a starts-with match, and call SetDropDown. Arrows and Enter still move and pick within the list that is already loaded. Punctuation such as a dash is not a fill key, so a dash does not reload the list. It does stay in the cell text, and the next fill key sends it along in the prefix.

The tests now type character by character, with a key press and then a key up for each. One test saves 16 products, 15 named "Zest" plus "Zucchini Chips", which pushes the last one past the first page. It then types the start of that name in the line cell on the purchase screen and on the sales invoice, and checks that the invoice saves with it.